The cashier permission dialog reads and writes S_CNCashierManager through the main connection. The cashier module's other tables, such as settlement methods, bank info, account schemes and system settings, are moving to the per-account data connection. As long as this form stays on the main connection, permissions loaded and saved here can end up in a different database from the rest of the cashier data. The form should load and save cashier permissions for the account against the same data connection the rest of the cashier module now uses.

FrmCNManager does three things with S_CNCashierManager. On load it selects the row for mFAcctID. On save it deletes that row and inserts a new one built from the negated checkbox states. All three calls pass ConnType.Main to SelectRecord or ExecuteQuerys. The sibling forms are being switched to ConnType.DATA in the same change: FrmCNSettlementEdit, FrmCNBankInfoEdit, FrmCNAccountScheme, and FrmCNDBSet, which used ConnType.SqlServer. This form is one of the places still pointing S_CN* tables at the old connection. The cause is simply which connection each call targets, so the fix is to change that argument at each of the three call sites.

I'm not adding a helper or central table-to-connection mapping. The project passes the connection type explicitly at every call, and the other forms are being fixed the same way, so staying consistent keeps the change small. The SQL text, the delete-then-insert order, the iNes(Not …) inversion and the DialogResult handling all stay as they are. Only the target connection changes. All three calls have to move together. If the load used DATA while the save used Main, or the other way round, the dialog would show settings it never persisted.

Some points still need a check. Whatever opens the DATA connection must have run before this form is shown. I also need to confirm that S_CNCashierManager exists in the DATA database. Existing permission rows in the main database won't be read after the switch, so accounts may appear all unchecked until they are saved again. That probably needs a migration note. A test should pin down that saving with a given mFAcctID and then reloading the form restores the same checkbox states, and that the row is written to the data database rather than the main one.